The graphs window of a document lists the document's graphs and lets me edit the selected one, but it cannot create a graph. The only graphs a document has are the ones it was built with, so I cannot plot a variable I have just defined or group several variables on one graph. From this window I want to pick one or more of the document's variables, give the graph a name (with a sensible default), and add it. The new graph should behave like the document's own multi-variable graphs, and it should appear in the list already selected.

Right now the graph definition window does two things. FillList puts the names of thisDoc.Graphs into graphListBox. Selecting an entry shows that graph's own editor in editorPanel, and the editor changes the graph in place. Nothing in the window adds a graph, so the window is only as useful as the set of graphs the document already has. The variables window is getting a New action in the same round of work, so a variable can be created there. Without a matching action here, a new variable can never be drawn.

The document already builds multi-variable graphs, so I will create a CMultiVarGraph the same way it does. I construct it from the document, the list of variables and a name. Then I call InitMoveables, DoBeforeDrawing and CleanTimeEventDrawings before handing it to thisDoc.AddGraph. If I only constructed it and added it, it would probably draw wrongly or fail the first time a view paints it, because the other graphs go through that preparation. I could have reused the editorPanel and shown an empty graph editor to fill in, but the graph editors work on an existing graph in place. A small creation strip is simpler and cannot leave a half-made graph in the document.

The strip is a panel docked at the bottom. It holds a CheckedListBox of the document's variables with CheckOnClick set, a name text box and a New button. FillList will also refill the variables list from thisDoc.Variables. It will set the name box to "Graph " followed by one more than the number of graphs listed, so the name fills itself in and stays unique as long as nobody renames graphs. The items are the CVariable objects themselves. I read the checked ones back with CheckedItems.Cast<CVariable>() and keep their order. The visible text then depends on how CVariable turns itself into a string, which still needs a look. The order of the docked controls matters too. I add newPanel after editorPanel and before graphListBox, so the list should keep the full height on the left and the strip should sit under the editor only. That is worth checking on screen.

Edge cases: with no document, or with nothing checked, New does nothing rather than making an empty graph. After adding, I call BroadcastDocChanged with kDocChgReasons.AllDataChanged and pass the graph, so that open views and other windows notice it. Then I refill the list and select the last entry. That assumes AddGraph appends at the end, which I believe it does but should confirm. Selecting it brings up the new graph's editor straight away. Refilling also clears the checks and proposes the next default name, which fits making several graphs one after another. An empty name is not rejected. I leave that alone for now.

Nothing else in this file changes: the close button, the graph editor hosting and the selection handler stay as they are. The variables window and its tests are changing alongside, and their helper for opening a small tab text file (Knee and Hip over five rows) is a good fixture here too.

A test should open such a document and open the graphs window. It should check both Knee and Hip, type a name, and click New. It should then assert four things: the document has one more graph, that graph is a CMultiVarGraph with the typed name and those two variables, graphListBox shows it selected, and the name box now proposes the next number. A second test should click New with nothing checked and assert that the graph count does not change.